The gold tax test only exercises a bill that already exists in the first row of the invoice list. It never shows that a bill created and checked inside the program can be sent to gold tax, get its origin code, and then be issued, printed and cancelled. That path is what users actually follow, so it should be covered. The test should build a fresh bill, assign it a gold tax code on the spot, confirm the code persists in the list and on reopening, and then run issue, print and cancel on it.

Today the test signs in, deletes GoldTaxCard.xml, and browses row 1 of the invoice list. Inside one browse it clicks GoldTaxButton, checks that OriginCode is "00000001", and clicks the 开票 item. It then browses row 1 a second time to print and cancel. That only works against seeded data. A bill the user enters, saves and checks by hand is never covered, and that is the flow I want pinned down.

I plan to open the bill form with InvoiceTests.Open("1460") and add a new bill with customer C002 and one grid line of M002, quantity 4. Grid edits go through the GridInput control from ZENLEREX.Win.UserControl, which is why the test gains that using. Save and Check run inside UI.Run, probably because they raise a message window that has to be collected. Alongside this I am routing unhandled UI-thread exceptions in the client's startup to MessageWindow via Application.ThreadException, so a failure shows up as a message and not a crash dialog. How UI.Run handles that still needs a look.

After GoldTaxButton the form should show "00000001". Then I close the MDI parent and query the list. The new bill should sit at row index 5, and its OriginCode there should match. That proves the code was saved and is not just shown on the form. Finally I browse row 5 and, in one pass, check the code before and after 开票, verify the print message "金税发票00000001已打印！", and cancel. Row 5 depends on the seed data holding the rows before it, so that needs checking.